The H264 decoder wrapper declares its ProvidesSamples flag constant with a cast to int that does nothing, because the literal is already an int. This likely triggers a redundant-cast analyzer warning. The constant should read cleanly and keep exactly the same value.

In H264DecoderMft, ProvidesSamples is written as unchecked((int)0x300). The literal 0x300 is already an int and well within range, so the cast changes nothing. The analyzer probably flags it as a redundant cast. The neighbouring NeedMoreInput and StreamChange constants are different. Their literals, 0xC00D6D72 and 0xC00D6D61, are above int.MaxValue and so are typed as uint. For them, the (int) cast inside unchecked is what allows the negative HRESULT value, and it has to stay.

The fix is to drop the cast from ProvidesSamples only and leave the unchecked wrapper alone, so the constant still matches the style of its neighbours. Its value stays 0x300, the combination of the two output-stream provides/can-provide sample flags named in the comment, so callers that test stream-info flags against it behave the same. There is nothing meaningful to test beyond the build no longer emitting the warning. Other files may get similar clean-ups, and those still need a look.